The page-copy routine checks whether each ShapeSheet section (custom properties, user-defined cells, actions, smart tags, hyperlinks) exists on the source page before copying it. Every check passes a bare 0 as the second argument to get_SectionExists, so a reader cannot tell whether the check means "defined locally" or "present anywhere, including inherited". I want each of these checks, and the trailing comments that echo them, to state plainly that the section counts if it is present anywhere. Copying behaviour should stay the same, and the code should be easier to review and maintain.

The copy routine works on origPage.PageSheet in two phases. First it creates matching sections and rows on newPage for the Prop, User, Action, SmartTag and Hyperlink sections. Then, in a second series of blocks, it reads each row's name and formulas and writes them across. Each block is guarded by get_SectionExists with a section index from VisSectionIndices and a literal 0 as the existence flag. The closing braces of the SmartTag and Hyperlink blocks carry comments that repeat the guard text, 0 included.

That 0 is the problem. The second parameter of SectionExists decides whether a section inherited from elsewhere counts, or only one defined locally on the sheet. A bare number hides that choice. Anyone checking whether a page that inherits, say, a User section gets copied has to look up what 0 means. As I understand the Visio interop, VisExistsFlags.visExistsAnywhere carries that same value. So naming it should change nothing at run time. It only writes down the intent the code already has. I will still confirm the enum value in the interop assembly before relying on it, because if it differs, this stops being a readability fix and becomes a behaviour change.

I am choosing visExistsAnywhere, not visExistsLocally, on purpose. The surrounding logic reads rows through get_RowCount and then copies cell formulas, and that works on whatever rows the sheet exposes, inherited or not. Switching to local-only would quietly skip sections the current code copies. Changing what gets copied is not the aim here. The enum value is cast to short, the same way the section index already is, so the call shape matches its neighbours.

There are ten guard sites: five in the phase that creates sections and rows, and five in the phase that copies formulas. All of them must change together. If one pair disagrees, the creation phase could skip a section that the formula phase then tries to read on newPage, or the reverse. Keeping them identical keeps the two phases in step. The two trailing comments that quote the guard should be updated too. Otherwise a search for the old form would find only stale comments, and they would no longer match the line they annotate.

Nothing else in the routine needs to move. Row counts, the try/catch blocks around AddSection and AddRows, the row loops, and the Background assignment that follows all stay as they are. I will not touch the swallowed-exception behaviour described in the comment above the first block. That is a separate concern from what this change addresses. It is probably worth checking whether other places in the project call get_SectionExists with a bare 0 or 1. They would deserve the same treatment, but that belongs in a separate pass.

A test should fix the behaviour so that any difference shows up. Copy a page whose PageSheet has rows in each of the five sections, then assert that newPage ends up with the same row names, formulas and universal formulas. Copy a page that lacks some of those sections and assert they are not created on the copy. If there is a way to build a page whose section comes only by inheritance, it should also be covered, since that case depends most directly on the flag. All of these should give the same result before and after the change.